When a named command group is discarded, the commands and toggles inside it are never released. Any item that holds subscriptions or other resources keeps them alive after the group goes away. Discarding a group should release every item in it that needs releasing.

CommandGroupViewModel is only a holder. It has a Name and a List<object> of items that are commands and toggles shown as one element, and it has no cleanup. Some of those items probably subscribe to events or hold other resources and implement IDisposable. Once the group is dropped, nothing calls their Dispose. Since the group is the natural owner of its items, I'll have it implement IDisposable itself. Its Dispose will go through Items.OfType<IDisposable>() and dispose each one. The list is untyped and mixes item kinds, so OfType is the way to filter it, and items that need no cleanup are simply skipped.

Edge cases: Items is set in the constructor, so it probably isn't null. But its setter is public, so someone could assign null, and that still needs a look. Items that are also listed in other groups would be disposed twice. Whoever builds and discards these groups now has to call Dispose, and I still need to find those places.

A test should check that every disposable item gets Dispose called exactly once, and that non-disposable items cause no errors.